The TargetTagSet validation builds each validation entry into a throwaway numbered local (item, item2, item3) before adding it to the list. The pattern adds noise and makes the three checks harder to scan. I'd like it tidied, with identical validation results.

Validate starts from base.Validate and then checks TargetTagSet in three branches: null gives MissingRequiredField, a count of 0 gives TagSetCantBeEmpty, and a count above 1 gives TagSetCanOnlyHaveOneEntry. Each branch assigns the entry to a single-use local and then calls list.Add. The locals carry no meaning and their numbered names only clutter the method. The plan is to pass each factory call straight into list.Add with the same arguments: containingObject, base.name and "TargetTagSet". I'm leaving the if/else-if chain and its order alone, so a null set is still reported before the count checks and exactly one entry at most is added per call.

The same single-use-local pattern sits in other validation and invocation code, so I'm applying the same inlining there to keep the style consistent. Behaviour doesn't change. A test should still pin the three cases: null, empty and more than one entry each produce the matching single entry. It should also check that a set with exactly one tag adds nothing beyond what base.Validate returns.